In the HFS storage node's progress handling, the BinaryReader that parses the progress buffer is named `rder`. The name is an unclear abbreviation and slows down anyone reading the code. It should get a descriptive name, and the parsing behaviour must stay exactly the same.

The progress callback wraps the incoming buffer in a MemoryStream and a BinaryReader called `rder`. It skips one Int32, then reads `total` and `current` as Int64 values. Those feed the progress columns, and a current of zero shows the item total instead of a percentage. The only problem is readability. `rder` looks like a typo and says nothing about what the variable is, so I am renaming it to `binaryReader`. That follows the type name, which is the obvious convention here. Something domain-specific like `progressReader` would also work, but the plain type-based name matches how the stream is named `stream`.

This is a local variable inside the using block, so the rename stays within this scope. I will change its declaration and all three reads, keeping the order and widths the same: the skipped Int32, then two Int64s. There is no behaviour change to test. Existing progress-parsing tests, if there are any, should still pass, and a build confirms no stray reference to the old name is left.